Several desktop UI tests copy the same block of code to dismiss modal message boxes. Each one starts a timer, looks for the modal form, records its title and closes or answers it. The copies already differ: some close the box and some set a DialogResult. We want every test to handle modal boxes the same way from one place, so a change only has to be made once and new tests stay short.

In this test, ApplyingAnEmptyPaymentAmountAsksForAValidAmount, the code sets up a 100 ms timer. On each tick it looks through Application.OpenForms for a modal form other than the invoice form, stores that form's Text in shown and calls Close on it. This lets btnApplyPayment_Click return. The receipt email test has the same block. The tax-rate delete test is slightly different: it collects every title in a list and answers by setting DialogResult to Yes. I'm moving this into one helper that takes the owner form, the answer to give and the action that opens the boxes, and returns the titles in the order they appeared.

The helper answers each box by setting DialogResult rather than calling Close. That is how the tax-rate test already worked, and it lets a caller choose Yes when a box asks a question. For this test I pass Cancel, which is enough to dismiss the "Payment Invalid" box. Because the helper returns a list, I take LastOrDefault. If no box appears, shown is null and the assertion fails clearly. The assertion should still compare the title exactly to "Payment Invalid".